Callers that have no start time, or want a new item, must spell out null each time they open an editor, create an appointment or move one. That makes many call sites noisy. Callers should be able to leave the trailing argument off when it is simply "none".

In CalendarViewModel, NewAtAsync(DateOnly date, TimeOnly? start) and MoveAppointmentAsync(Guid id, DateOnly date, TimeOnly? start) both require the start argument. NewAsync, for example, passes Anchor and a literal null. A null start is a normal case here, probably meaning an all-day or untimed slot. Requiring it makes every such caller repeat null. The same pattern shows up in the editor windows' Open methods for projects, catalog items and customers, where a null id means "new". I'm giving the trailing nullable parameters a default of null instead of adding overloads. Overloads would double the surface and hide the fact that null is the meaningful value.

The behaviour stays identical, since the default is exactly what callers pass today. The one thing to watch is overload resolution: no other method with a shorter matching signature should exist, or calls could bind differently. A test should check that NewAtAsync(date) and MoveAppointmentAsync(id, date) act exactly like the explicit-null forms. In particular, MoveAsync should receive a null start.